The level select screen shows wrong information in a few cases. The best time shown for a level is not always the fastest one on record; it depends on the order the entries arrive in. Scrolling quickly between levels can leave the rank of a level you have already moved past on screen for the level you are now looking at. For levels without effects, having completed practice does not show the stars correctly. Players should always see the real best time, the rank for the level actually highlighted, and correct stars.

In the level refresh, when `_data` has entries, `formattedTime` is read from `_data.entries[0].time` before the entries are sorted. Standard levels then sort so the lowest time comes first, and accumulative levels sort ascending by score and reverse. So the time shown is whatever entry happened to be first before the sort, not the best one. The fix is to read `formattedTime` after the sort, so that for standard levels it comes from the fastest entry. For accumulative levels it then comes from the top-scoring entry. I also drop the old comment that described the pre-sort read as intended.

The rank fetch is started with `StartCoroutine(GetRanks(..., OnGetRankComplete, null))` each time the selection changes, and nothing keeps hold of it. If the player moves on before the reply arrives, the older request can finish later and `OnGetRankComplete` writes that level's rank over the current one. I keep the running request in a field, `_rankRequest`, and stop it before starting a new one. I do this even when the new level does not use effects, so a late reply cannot overwrite the star display either. I prefer cancelling to checking a level id in the callback, because `OnGetRankComplete` receives no level id. The leaderboard menu has the same problem with `GetTopScores` and gets the same handling.

In the star loop, `isPracticeCompleted` is tested on every pass and always paints `img_stars[0]`. Limiting it to `i == 0` means only the first pass takes that branch. The other stars then probably fall through to the remaining branch of the loop, which I still need to check. A test should cover unsorted entries, a fast switch between levels, and a completed practice with stars after the first.